Rename two fields in DesktopMiracast so they match what they hold. Today the TalriRelNode is stored in a field called `ann`, though the constructor parameter is `node`. The table of active connections is called `sessions`, but the class also has a separate `session` field for the MiracastReceiverSession. That makes handlers like Disconnected and DisposeAsync easy to misread as dealing with sessions rather than individual connections. The names should describe the node and the per-connection table. Behaviour must stay exactly the same: no change to how connections are accepted, played, stopped or torn down.

DesktopMiracast keeps the TalriRelNode it was built with in a field named `ann`, assigned from the constructor parameter `node`. The name `ann` is unclear and does not say what the field is. Every use treats it as the node: its Name is read for the receiver's FriendlyName, and OpenExternal, PresentExternal and CloseIncoming are called on it. The ConcurrentDictionary keyed by MiracastReceiverConnection and holding Connection values is named `sessions`. The class also has a single `session` field of type MiracastReceiverSession. So a reader of DisposeAsync sees a loop over `sessions` right before `session?.Dispose()` and might think both refer to the same kind of object. They don't: the dictionary holds one entry per transmitter connection.

My plan is a pure rename. `ann` becomes `node`, and the dictionary becomes `connections`, matching its key type and the Connection values. Because the constructor parameter is also `node`, the assignment has to be written `this.node = node`. Otherwise the parameter shadows the field and assigns to itself, the field stays null, and the first OpenExternal call fails. That one line is the only place the rename can go wrong quietly.

I could instead rename the parameter and keep a short field name, or rename `session` to something like `receiverSession`. Renaming the field to `node` makes it match the type and parameter. Renaming the dictionary is the smaller fix for the naming clash, and the existing comments already speak of "the table" and "the connection". I'll leave `session` as it is, since it correctly names the one MiracastReceiverSession.

The uses to update are all inside this class. The settings check and the FriendlyName assignment in the listen path read `node.Name`. In the connection-created handler, the Stop callback removes from `connections`. OpenExternal and the FirstFrame callback to PresentExternal both go through `node`, and the store is `connections[incoming] = stream`. The media-source handler's TryGetValue, Disconnected's TryRemove followed by CloseIncoming, and the DisposeAsync loop also move to the new names. Both fields are private, so probably nothing outside the class refers to them, but I'll build the project to make sure. The comments about entries being dropped from "the table" still read correctly after the change.

The ordering stays the same. Stop removes the entry before closing the stream, so a later Disconnected event finds nothing and skips CloseIncoming. A connection that OpenExternal refuses is disconnected and never stored. DisposeAsync still waits for the worker before closing streams and disposing the session. The lambdas that use these fields capture `this`, so renaming the fields does not change what they capture.

No new behaviour needs a test. The existing tests for this class, if there are any, should pass unchanged. The one thing worth pinning is that the node is actually stored, which proves the self-assignment trap was avoided. A test that an accepted connection reaches OpenExternal and that the receiver's FriendlyName equals the node's Name would catch it. So would a test that a Disconnected event for a stored connection calls CloseIncoming exactly once, but not after Stop has already run.